This part of the data-context control no longer builds against the interop libraries and constant modules it uses. The assay-class icon mapping, the subclass check, the compression setting in Save As and the recent-file bookkeeping all use constant and enum names that the current definitions do not provide. The Save As step also lacks its dialog, so users cannot pick a new name or location. The control should compile again, keep the same icons, compression choice and recent-file lists, and offer a working Save As dialog limited to data and assay files.

Today, when a chipset is opened, the icon type comes from the first chip's AssayHeader.Class. One class gives 3, two classes share 5, one gives 4, one gives 8, and anything else leaves assayType at 0. A single subclass then forces 7. In ProcessSaveFile the "DataFileFormat" registry value is compared without regard to case. "binary" and "xml" each select a compression technique on agtVespucciDC before Save, and any other value leaves the container's setting alone. After saving, data files go into the "RecentFile" list of 10 and assay files into the "RecentAssay" list of 5. All of this refers to members such as FDM_CLASS_1DIMENSION, FDM_SUBCLASS_1DDATASET_1BEXCITFLU, DM_COMPRESSION_TECHNIQUE_DEFAULT and FDM_FILE_TYPE_DATA, which the constant modules and interop enums no longer define under those names.

The cause is a rename across the interop layer. Other parts of this partial class are moving from the Tallalor assay and data container types to the Agt ones, and from names like eMINIGEL_FILETYPE to FILE_TYPE_MINIGEL. This part has to follow or the class will not compile. I will point each case at the matching current name: CLASS_DNA, CLASS_RNA with CLASS_GX, CLASS_PROTEIN, CLASS_ADULTERATION_ASSAY, SUBCLASS_LIPID_NSC, DM_COMPRESSION_BINARY, DM_COMPRESSION_NONE, FILE_TYPE_DATA and FILE_TYPE_ASSAY. I will keep the icon numbers, list sizes and registry strings exactly as they are. Still using only the first chip's header is a limitation I am not changing here.

The save path probably calls a Save As helper that this class no longer defines, since ProcessSaveFile takes bSaveAs and an out strNewFileName. I will write it as a private function that opens the CAgtFileDialog from the AgtFileOpenDialog interop. It starts in the current file's folder with the current file name filled in, titles the dialog "Save As", and builds the filter from appContext.AppName joined with the data and assay filter constants. I could have used the WinForms SaveFileDialog, but the rest of the application uses the Agt dialog, and keeping it keeps the look and filters the same. ShowSave returning False leaves the name empty, so the function returns whether the name is non-empty.

For edge cases: on cancel strNewFileName must come back empty, not as the old name. That is why it is cleared first. If strFileName has no folder part, Path.GetDirectoryName gives an empty or null directory and the dialog just uses its default start folder. For compression, registry values other than "binary" or "xml" must still leave CompressionTechnique untouched. For icons, a class that matches no case should still give 0 unless the subclass override applies.

The other parts of CtrlDataContext that use the old Tallalor types or old constant names need the same treatment. That includes the minigel import, the signature menu handlers, OpenFile and the file-move recent-list code. Another piece of work in this class also adds the Handles clause on AnalysisFinished. I still need to check that each new enum member really means what the old one did, especially the signature meanings and compression values. The point is to keep behaviour, not just to compile.

Tests should fix the class-to-icon mapping for each listed class, including the shared 5 and the default 0. They should check that the subclass override gives 7 whatever the class. They should cover "Binary" and "XML" in mixed case choosing the right technique and an unknown value leaving it as is. They should confirm data files go to the list of 10 and assays to the list of 5. Finally, the Save As helper should return False with an empty name on cancel.